In the "设置校验规则" dialog (both the J and N variants), clicking 保存 writes back the rule selections and then shows a "校验规则保存成功！" message box, leaving the dialog open. The user then has to dismiss the message and close the dialog by hand. The button should behave like a normal 确定 (OK) button: it applies the changes and closes the dialog in one step, with no confirmation popup.

Today the 保存 click handler does several things in order. It ends the grid edit and the binding edit on TbHERR. It then writes back only the rules whose 选中状态 changed and calls AcceptChanges. After that it shows an informational MessageBox, and the form stays open. Because the dialog stays open, the user needs an extra click to dismiss the message, and the button does not act like an OK button.

I'm keeping the write-back logic exactly as it is. The only behaviour change is to replace the MessageBox with this.Close(). To match the new behaviour, I'm renaming the button and its handler to btn确定 / btn确定_Click, setting the button text to "确定", and updating the class summary and the handler comment. The rename also has to be carried into the designer file: the field, the Controls.Add call, the name, the text and the event wiring. JFrm设置校验规则 and NFrm设置校验规则 share the same code, so both need the identical change. A test should confirm two things: the changed rows are still written back, and the form closes after a 确定 click without showing a popup.